The red-black tree helpers in Module1 call string and construction routines by opaque short names: bof, bnm, bon, buu, bnt and ccw. Someone reading node insertion, erasure or node creation cannot tell that these calls compare keys, free a string buffer, assign or construct a string, or construct an allocator-held pair. Other files are being moved onto descriptive names for the same routines. This file should follow, so the tree code reads plainly and its call sites stay in step with the renamed definitions. Behaviour must not change.

The tree code is already readable where it is local: TreeNewNode, TreeDecrement, TreeErase, StringKeyLess and NumberKeyLess all say what they do. The calls out of it still use the short names. StringKeyLess wraps bof and checks for a negative result. The duplicate-key path in insertion and the loop in TreeErase both call bnm on the string at node + 12 + stringAt before delete. The node builders call bon, buu, bnt and ccw on the value at node + 12. In the sibling files, bnm is now DestroyString: it frees the buffer only when the capacity is 16 or more and leaves the string empty with capacity 15. bon is now StringAssign, bof is StringCompare, and bnt and ccw are both AllocatorConstruct. Once those definitions are renamed, the old calls here no longer resolve, so this file has to move with them.

The plan is a rename only. Each call gets the new name with the same arguments, so overload resolution has to carry the load. def passes a std.bj* value and ece passes a std.hb* value, and both go to AllocatorConstruct with a null allocator. Telling them apart depends on the parameter types, which look distinct. I'm not adding wrapper aliases that keep the old names alive, because that would leave two names for one routine. I also want to confirm that buu's new name, ConstructString, exists with a signature matching (null, bsz(node), _Val), since that definition sits in a file I haven't checked yet.

No edge cases change. Comparison still tests < 0. The empty-string setup (capacity 15, length 0, first byte 0) before StringAssign stays as it is, and destruction still runs before delete. A test should insert duplicate and distinct string keys, erase a subtree, and check that ordering, duplicate rejection and string cleanup all behave as they did before. A clean compile is the main check that every renamed call binds to the intended overload.